On several eosyscba screens, an error raised in the PreProcess2 or PreProcess3 after-service hooks is logged as "PreProcess1()" with code ILBO0011. The serial screen shows this, and so do the main, advice, inquiry and part screens. Support reads the message list and looks in the wrong stage, and the codes cannot tell the three pre-process steps apart. These failures should report the stage that actually failed, with the text and code for that stage, the same as the other hooks of that stage.

In eosyscbaserialadl, PreProcess2_After_ExecuteService and the hook that follows it both catch the exception and call FillMessageObject with "eosyscbaserialadl : PreProcess1()" and "ILBO0011", then rethrow. PreProcess3_After_ExecuteService and its neighbour do the same. The doc comments on the two After_ExecuteService methods say this openly. The cause is probably a copied catch block whose text and code were never updated. The effect is that a PreProcess2 or PreProcess3 failure looks the same as a real PreProcess1 failure in the message list.

The fix is to make each catch name its own stage: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. I think these match what the surrounding hooks of those stages already use, but I still need to check that before I rely on it. I will also delete the doc comments. Once the code is fixed they describe behaviour that no longer exists, and keeping them would mislead anyone reading the file. The rethrow stays as it is, with the original exception as the inner exception, so callers see no change apart from the logged text and code.

The same copied block appears in eosyscbamain, eosyscbaadviceadl, eosyscbainq and eosyscbapartadl, each with the same wrong comments. All of them need the same correction, or the screens will keep reporting errors in different ways. A test should force each of these four hooks to throw on every screen. It should check that the recorded text names the right stage and the screen, that the code is ILBO0012 or ILBO0013, and that the exception is still rethrown. It should also check that a real PreProcess1 failure still reports ILBO0011.